This storage class, which keeps a node's channel table and venue action tables, works only on local data. Recalling a preset changes the node's preset number here, but the device is never told. Node attributes, the device's software version and its venue table cannot be read from or written to the device, and fault attributes the device reports do not reach the node. The model should stay in step with an online device in both directions. When the device is offline, the model should go on working locally and send nothing.

Today the recall method checks its inputs and returns false if they fail. Otherwise it sets node.PresetNumber to the recalled number and returns true. Nothing in the class reaches the device. The class holds a ChannelTable, a possible-actions VenueActionTable and the venue table itself, but it has no store for node attributes. It also has no way to ask the device for anything. The messaging channel is being reworked alongside this. It now builds each message and hands it to a Router, it keeps its own address, and it routes incoming attribute values and venue tables to their node on the UI thread. So the model can now send through the node's messaging and can receive what the device reports.

Every outgoing call here has the same precondition. There must be a node, it must be online, and it must have a messaging channel. I put that check in one private property, OnlineMessaging, which returns node.Messaging or null. Each send method then does nothing when the property returns null. I considered queuing requests while the device is offline. The earlier channel had a request queue, but the reworked channel sends immediately, and a device coming back online is better served by a fresh read-back than by replaying stale commands. In recall, the local PresetNumber update still happens whether or not the message goes out, so offline editing keeps working.

For attributes I keep a SortedList keyed by ushort ID, so Attributes comes back ordered by ID, and a later value for the same ID replaces the earlier one. There are three ways in. SetAttribute records a local value with its type. ReceiveAttributes takes what the device reports. GetAttribute returns the value, or null if the ID is unknown. In ReceiveAttributes, every value is stored, and any boolean value is also passed to Node.SetFaultAttributeValue so the node's fault state follows the device. Non-boolean values are stored only. SendSetAttributes sends only the requested IDs that have a known value and skips the rest. If none are known, it sends nothing rather than an empty message.

The remaining sends are thin wrappers around the channel: get all attributes, get the software version, get the venue table, and set the venue table from _venueTable. Replies come back asynchronously through the channel's receive path, so these methods return nothing. The method name SendGetVenuTable keeps the channel's spelling so the two match. VenueActionsAsString is a plain flag recording whether the device names venue actions by text. Whatever encodes or decodes venue tables probably needs to read it, and I still need to check where that happens.

Several things have to line up for this to work. The messaging class needs SendRecall, SendSetAttributes (with destination, source and flags), SendGetAllAttributes, SendGetSoftwareVersion, SendGetVenuTable and SendSetVenueTable. It also needs to expose MyAddress. Node has to provide Online, Messaging, IQAddress and SetFaultAttributeValue. ATTRIB_DATA and eSvValueTypes come from the networking namespace, which this file now imports. The receive side in the channel must call ReceiveAttributes on the right node and replace the venue table when it arrives. I still need to verify that wiring.

Tests can use the capturing messaging subclass, which overrides Send and stores each frame after a byte round trip. They should cover the following. A recall on an online node produces exactly one frame addressed to the node. The same recall on an offline node produces no frame but still updates PresetNumber. SendSetAttributes carries only known IDs and sends nothing when none are known. A received boolean attribute reaches the node's fault state and is readable through GetAttribute. Setting the same ID twice leaves one entry holding the newer value.